The source files in the Pur application layer each start with a long list of using directives, and many of them import namespaces the file never touches. This clutters the headers, hides the file's real dependencies and ties it to namespaces it does not need. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file currently imports namespaces such as EVMETOR.ESHOP5.Common.CacheProxy, Common.Enumerations, Common.Impls, Domain.DataDao.Contract, Domain.IBusiness, Domain.Impls, Domain.POCO, Domain.ResultJsonPackage, Infrastructure.Mapper, Application.Print and Common.Utility. None of them seem to be referenced by anything in its body. The ones it probably does need stay in place: Quartz.Simpl, Domain.Core, Domain.Pur.Contract, Entity, Infrastructure.Cache, ISHOP4.BLL, System.Data.SqlClient, System.Linq.Expressions, System.Data.Entity and Domain. I could wrap the directives in a pragma to silence the warnings, or turn on a global suppression, but either would just hide the clutter. Deleting the imports is cleaner and carries no risk at runtime.

The edge case is extension methods. A using directive can look unused while still bringing an extension method into scope, and taking it away would break the build. Ambiguous type names can also start resolving differently once a namespace is gone. Before each directive is dropped I want the IDE's unused-using analysis to agree. The sibling Pur files get the same cleanup. The test is that the whole solution still compiles with no new errors and the existing Pur tests still pass.